The protected integer type does nothing today. Storing a value keeps nothing, and reading, resetting or incrementing always gives 0. I want it to hold an int without keeping it as a plain field, and to convert to and from int naturally. When given a key it should also load from and save to SafeData with the chosen sync mode.

At present SafeInt's Init body is empty, and Reset, Get and Incr each return default(int). There is no public constructor, so the only way in is the private Init, and the value is never stored at all. The sibling types (bool, float, double, string) are being filled in the same way, so SafeInt should match them. I'll add a constructor that forwards to Init. Init records key and syncMode, and if a key is present it takes the persisted value from SafeData.Get, with n as the fallback. It then keeps the number only in masked form: a fresh rnd from Random.Range, and fake set to n ^ rnd. Get undoes the mask. Reset picks a new rnd and writes back through SafeData.Set when keyed. Incr is Reset(Get() + amount), which keeps the persistence logic in one place.

Implicit operators to and from int let callers write SafeInt coins = 5 and (int)coins. Note that the int-to-SafeInt conversion is unkeyed. A test should check four things. No private field equals the stored value. Incr, Reset and the int cast round-trip correctly. A keyed instance reloads its saved value in Encrypt mode. In Normal mode it should return the default when the key is new.